Options that require a confirmation press stop working when they have no value animator assigned. The first press never arms the confirmation, so the effect never fires, and cancelling never clears it. The confirmation state should track presses and cancels the same way whether or not an animator is set, with the animator only showing that state.

In the `Accion` and `Cancelar` lambdas, the `confirmacion` flag is assigned inside the argument of `animatorValor.SetBool(animBoolOn, confirmacion = ...)`. Each of those calls sits behind a check on `animatorValor`, so when no animator is present the assignment never runs. For an option with `botonDebeConfirmar` set, the else branch never sets `confirmacion` to true, so the first branch is never reached and `efecto()` never runs. The resets to false inside the first branch and inside `Cancelar` are skipped the same way. The flag's state ends up depending on a purely visual component.

I'll move each assignment into its own statement and keep the `botonDebeConfirmar` condition where it already applied. Then `SetBool` just passes the current value of `confirmacion`. I'm not just dropping the null check, because a missing animator is a valid setup. `Cancelar` needs braces now that its inner block has two statements. Behaviour when an animator is present stays the same, including the `animatorOpcion` play call. A test should cover a confirm-required option with a null `animatorValor`: the first press does not fire the effect and the second press does. It should also check that a cancel between the two presses resets the flag, so the next press only arms it again.